When a second shortcut recording starts, the idle check's first tick compares against the key event count left over from the previous recording. This can cancel an active recording too early or delay the cancel wrongly. Each recording's idle check should start fresh. Separately, closing the delete-shortcut dialog when a recording finishes should not carry stale state into the next time the dialog is used.

Right now the timer callback ShowTimeoutDialog cancels the recording only when eventsCount has not changed since the previous tick. Its doc comment says the first tick compares against whatever count the last recording left behind. That value is 0 only for the very first recording. After that, the baseline depends on history. I want to set eventsCount to 0 after _addController.ProcessRequest() and before _timeoutTimer.Start(). If I reset it after the timer starts, the first tick could race with the reset. I'll also update the doc comment so it says the first tick compares against 0. A test should run two recordings back to back and check that the first tick of the second one behaves the same as on a fresh start.

In the finish path, when _deleteShortcutDialog is still Visible, it gets closed with PopupResult.Ok. Its Tag probably holds the shortcut that is about to be deleted. I'll clear Tag before calling Close, so any close handler, or the next time the dialog opens, does not act on that old reference. I still need to check how the Ok handler reads Tag, to make sure a null value is handled there.